The poker and high-low (double-up) card-change coroutines in the casino controller pick their mode with bare numbers 0 to 3. A call with 2 or 3 tells the reader nothing without going back to the comments, and checks like type == 1 are easy to misread or mistype. I'd like every caller and every check to say which mode it means: plain exchange, final result, fresh deal, or replayed deal after a restart. This includes the high-low action that starts the next challenge. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Today CasinoPokerCardChange and CasinoDoubleupCardChange take an int type and branch on literal values. For poker, 0 and 1 both call the "poker/change_card" API. 1 also calls "poker/check_role" and clears the hold marks with CardHoldToNormal as the cards open. After the cards open, 2 and 3 show the "残すカードをタップして選んでください" prompt. From the surrounding comments, 2 is the deal of a new hand and 3 is the replay after a restart. For high-low, 0 and 1 move the last right card over before dealing. 2 keeps the card from begin or restore. All the meaning lives in comments next to the call sites and inside the coroutines' branches, which is the readability problem.

I'll give each mode a name: Normal, Result, Start and ReStart in a CasinoPokerCardChangeType, and Normal, Result and Start in a CasinoHiLowCardChangeType. CasinoDoubleupCardChange keeps its int parameter, defaulting to 0, and compares it directly against these names. So the names have to be int constants rather than a C# enum, which would need casts at every comparison. I'm keeping the int signature on purpose because it leaves every existing caller compiling. That includes the CasinoHiLowAction call that starts the next challenge with 0. That call should still switch to CasinoHiLowCardChangeType.Normal so no bare number stays at a call site. An enum would be stronger typing, but it means touching every signature and anything that passes type on.

Each replacement must keep the same value. Start in the deal path is 2. ReStart in the restore path is 3. Result in CasinoPokerResult is 1. Start in the double-up begin path is 2. The compound conditions map one-to-one: (0 or 1) becomes Normal or Result, and (2 or 3) becomes Start or ReStart. If any constant is defined with a different value, the server calls or the prompt would silently go to the wrong hand. So I'll check the definitions against these mappings carefully.

Some things are left open. PlayCardsOpenEndProcess also receives type and probably branches on the same raw numbers inside the poker action. It still needs a look, and ideally it should use the named constants too. The default parameter value of 0 and the explanatory comments that still say "Type 2" and "Type 3" could be updated so they match the names. Other callers of these coroutines elsewhere in the project should be searched for remaining literals.

A test should pin down that behaviour is identical. For poker, Normal and Result trigger "poker/change_card", only Result triggers "poker/check_role" and the hold reset, and only Start and ReStart set the keep-cards message. For high-low, Normal and Result take the card-shift branch while Start does not. A simple assertion that each constant equals its former literal would also catch an accidental renumbering.